The PatternSmith export and file-dialog helpers no longer build. The filter strings for the open, import, save and export dialogs refer to a filter-placement option and an XML file label that no longer resolve where this code expects them. Separately, when the user asks for the material name to be added to exported nest file names, the name used is the template's internal name rather than the name people recognise. This is confusing when browsing exported files. Dialogs should keep the same filters as before, and exported file names should carry the material's readable name.

The static properties `OpenFileFilters`, `ImportFileFilters`, `SaveFileFilters`, `ExportFileFilters` and `ExportNestFileFilters` all call `FileUtilities.GetFileExtensionFilters`. Each passes a bare `AllFilesFilterPlacement` value: `Last` for open and import, `None` for save and the exports. The export list also takes its XML label from `CoreResources.XmlFiles`. Neither of these names appears to resolve any more. The placement enum is probably declared inside `FileUtilities`, and `CoreResources` looks like an alias that points nowhere, or at the wrong resource class. The XML label probably lives in the Presentation.Core resources. The app-specific labels such as `DxfFiles`, `CmdFiles`, `LegacyQuanerenFiles` and the CadShot ones are exposed on the PatternSmith `Resources` class.

One option is to add a using-alias for the enum and for the core resources. I prefer to qualify each reference instead, as `FileUtilities.AllFilesFilterPlacement.Last` or `.None` and `Presentation.Core.Properties.Resources.XmlFiles`. That keeps the two `Resources` classes clearly apart. With an alias, a reader would have to find out which `Resources` is meant, and a loose alias is probably what broke here. The placement values and the `true`/`false` flags stay exactly as they are, so the dialogs keep their current layout.

The second issue is the file names. The per-nest helper builds the base name plus `"_" + (index + 1)`. When `addMaterialName` is set, it then appends `nest.Material.Template.Name`, and the single-nest branch in the export routine does the same. I switch both to `Template.FriendlyName` so the two paths agree. Each path takes its directory from `Path.GetDirectoryName(fileName)`, falling back to an empty string when that is null. I also need to import `Quaneren.Core.Nesting.Materials`, which is probably where the template type or the `FriendlyName` member is defined. I still need to check that `FriendlyName` is never null or empty for library materials; an empty value would leave a trailing underscore.

A friendly name is more likely than an internal one to contain spaces, slashes or other characters that are not allowed in file names. The per-nest helper already replaces anything in `Path.GetInvalidFileNameChars()` with an underscore before combining the path. The single-nest branch does not do this; it concatenates the name directly. I want to look at whether that branch should share the same cleaning step, because a slash in a material's friendly name would otherwise turn into a directory separator.

Tests should pin down the following:
- The filter strings still put the "all files" entry last for open and import, and leave it out for save and the exports.
- The XML entry still shows its localised label.
- With the material name enabled, a multi-nest export produces names of the form base_index_FriendlyName with the original extension, with invalid characters replaced.
- A single selected nest produces base_FriendlyName.
- With the option off, the original file name is passed through unchanged.